Several code comments in the quest and conversation logic still mention identifiers that no longer exist under those names: a subquest pass, the fail-quest event variants, the vote-counting condition and the actor-id priority terms. Anyone reading these comments to follow the flow has to search for names that lead nowhere. The comments should name the identifiers the code actually uses today, so they point readers to the right places.

Only comments change here. The comment on RefreshQuestMarkers says a ConvinceCommunities pass adds markers again through CalcSubquestMetric. The FailQuest case explains the difference between QuestFail and QuestFailIfDiscovered. The SetVoted case says CommunityMembersVoteResult counts 1 as yes and 2 as no. The Compassionate priority term contrasts itself with the CharacterIs terms. These names probably no longer match the enum members, condition types and passes elsewhere in the project, so the explanations send readers looking in the wrong places. I'm swapping in RegionalThreats, FailQuest and FailQuestIfItIsDiscovered, VoteMajorityAchieved and ActorHasId. I'm keeping each comment's wording and meaning. The behaviour described stays the same: undiscovered quests are created and recorded as failed, the vote is stored from Data, and speaker is dereferenced in the Compassionate term.

I'm not touching logic. Renaming the types themselves or changing semantics would go well beyond fixing wrong references. Before finishing, I still need to confirm that each new name really exists and matches what the comment describes. In particular, VoteMajorityAchieved should use the 1/2 vote encoding, and ActorHasId terms should tolerate a null speaker. Since nothing executable changes, a build is enough to confirm there is no effect. There is no behaviour for a test to pin down, apart from existing tests still passing.